While a QR login is pending, the host is sent a "qrPoll" message on every poll response even when the status has not changed, which floods it with duplicates. It should hear only when the status actually changes. Separately, a CDR file drop should start from a clean drag state.

Inside the injected XHR hook, the send override declares `last = ''` next to `px` in the poll branch. Every poll request therefore gets a fresh `last`, and the loadend listener compares the new status against an empty string. Any non-empty status is posted every time, so the "if (st !== last)" dedup never works across polls. Keeping the value on the XHR instance would not help, since each poll is probably a new request. I will move `last` up into the IIFE scope next to `origOpen` and `origSend` so all poll requests share it. An empty status still never posts unless a non-empty status came before it. A page reload re-runs the script and starts over. The same script appears in the AdvertDocker file, which gets the same edit. The escaped copy kept in the `QrRedirectFixScript` constant also still needs a look.

In the drop handler, `depth` and `dragWatch` are reset, but `handed` is not. A value left over from an earlier drag can probably affect the next one, so I will clear it there as well. Tests should check three things: two poll responses with the same status give one "qrPoll"; a changed status gives another; and two drops in a row are both handled.